Job tracking cannot handle accounts yet. The progress item lookup that the cost item register and the account utilization register depend on only knows about cost items, so an account's progress (quantities done and left) cannot be found or treated as a trackable item. Accounts should take part in job tracking the way cost items do. They should report that they never allow as-built costs or progress, and they should be able to say whether another tracked item sits in the same parent/child leg. Only then can the account utilization register show and record progress.

Account today derives only from BusinessObject. It has Parent, Children (non-deleted accounts whose ParentUID is this account), Level, and the HasTrackingProgressRecorded family. The job-tracking side needs an ITrackable to work with. The progress item factory's new GetProgressItem(Job, ITrackable) looks accounts up by AccountUID and skips CostItemProgressItem rows, and it handles cost items by CostItemUID. So Account has to implement ITrackable. That means providing the as-built flags, a way to tell whether two trackables are in the same leg, and probably HasChildren, which the interface or its callers probably ask for.

The as-built choice lives on cost items (AllowAsBuiltChoiceId), and accounts have no such column. I could add one, but progress for an account is always recorded against the account itself. So IsAllowedAsBuiltCosts, IsAllowedAsBuiltProgress and their Parent variants just return false, with a comment saying why. HasChildren is Children.Count > 0. That call builds the whole list, but it is simple and goes through the same non-deleted filter as everything else.

IsSameLeg should be true when the other trackable is an Account of the same job (mJob) and one of these holds: it is the same instance, it is an ancestor of this account, or it is a descendant. Anything that is not an Account, such as a cost item, is never in the same leg. I walk the Parent chain upward from the other account to see whether this account sits above it, then make the same check the other way. Both walks end at a null parent. A cycle in ParentUID would make them loop, and I assume the data prevents that. Siblings and cousins must come out false.

Tests should pin down these cases: self, parent, grandchild, sibling, an account from a different job, and a cost item. They should also check that all four as-built flags are false, that HasChildren ignores deleted children, and that GetProgressItem finds the account's own progress item rather than a CostItemProgressItem that carries the same AccountUID.